Calling the generic `Create` overload on `ResourceHandle<T>`, the one taking an `AsyncOperationHandle<T>`, a two-parameter `LoadComplete` callback and an extra `TArg` argument, resolves the wrong native method instantiation. The method's own generic parameter `TArg` ends up instantiated with the class's `T`. Any call where `TArg` differs from `T` therefore runs against a mismatched native method, which can give wrong behaviour or crash. The method pointer must be instantiated per `TArg` and must use the caller's actual `TArg` type.

The nested cache class for this overload is not generic. Its static `Pointer` is built by taking the method object from `NativeMethodInfoPtr_Create_Internal_Static_...` within `ResourceHandle<T>` and calling `MakeGenericMethod` with a single type argument. That argument comes from `Il2CppClassPointerStore<T>.NativeClassPtr`, so `T` is the class's own type parameter. The method's generic parameter, judging by the name, is `TArg`, not `T`. The result is that every `ResourceHandle<T>` gets one pointer, instantiated as if `TArg == T`.

The fix is to make the store itself generic over `TArg` and pass `Il2CppClassPointerStore<TArg>.NativeClassPtr` into `MakeGenericMethod`. A generic nested class gives each closed `TArg` its own static field. Lazy per-type initialization then works the same way as before, without a dictionary or a lookup keyed on the type on each call. I could instead resolve the pointer inside the method on every call, but that throws away the caching the store exists to provide. Because the class stays nested in the generic outer type, `T` is still available for the `ResourceHandle<T>` class pointer.

Changing the class's arity breaks every place that references it, most likely the wrapper method body for this overload. That site has to become `MethodInfoStoreGeneric_..._0<TArg>.Pointer`, and I still need to check it. A test should call this `Create` with `TArg` different from `T`, for example a value type against a reference type. It should confirm that the callback receives the argument intact, and that two different `TArg` values give distinct pointers.